In the star timer panel, the local integer that holds the elapsed time rounded to whole seconds is named `roundScore`, in both the per-frame update and `UpdateTime`. It holds a time, not a score, and the name misleads anyone reading the star thresholds or the timer label. The name should say what the value is. Behaviour must not change.

The per-frame update rounds `currentTime` with `Mathf.RoundToInt`. When the float is within 0.04 of that integer, it calls `UpdateTime` and stores the integer in `currentRoundTime`. `UpdateTime` rounds `currentTime` again the same way. It fills the bars from the raw float, and it uses the rounded integer for three things: hiding `objStar3` once it exceeds `timeStars3`, hiding `objStar2` once it exceeds `timeStars2`, and formatting `timerValue.text` through `objController.TimeFormat`. Nothing about that value is a score. The misleading name makes the threshold checks read as if they compared points. I'll rename it to `roundTime` in both methods, since that matches `currentRoundTime`, which it feeds.

I'm keeping this strictly a rename. There are things I could tidy, such as `UpdateTime` repeating the rounding instead of taking the value as a parameter, or the 0.04 window being able to miss a second on a slow frame, but either would change structure or behaviour, and this edit shouldn't. The variable is local in both places, so nothing outside the method depends on it. The same cleanup is worth doing wherever similar misnamed locals appear, such as the floored countdown value in the bonus panel. No new test is really needed; at most, confirm that stars still disappear at the same rounded seconds and that the label text is unchanged.